In the card's gamepad navigation setup, the locals that hold the Find and Back buttons' navigation handles are called a1 and a2. These names say nothing about which handle is which. Give them clear names so the left/right wiring between the two buttons reads correctly. Behaviour must not change.

The code takes the navigation component of the Find button and of backButton through NavOf and keeps them in two locals, a1 and a2. It checks that both are non-null, then wires them to each other: Right from Find goes to Back, and Left from Back goes to Find. Each SetCustomDirectionItem call passes false as its last argument. With opaque names it is easy to swap the pair by mistake, and hard to check that the directions match the layout, which is Find on the left and Back on the right. I'm renaming them findNav and backNav, after the buttons they come from.

This is purely a rename. The null guard, the direction values, the false arguments and the later assignments to firstCardButton and cardFindButton all stay as they are. When there is no Find button, find is probably null, so NavOf(find) is null, the guard skips the wiring, and focus falls back to backButton. That path is unchanged. Nothing outside this block refers to these locals, so no other code needs updating. Any existing navigation test should still pass without changes.